The device library now uses new names for the RX/TX HF settings identities, for example TX_SCALE_I, TX_FREQ_SHIFT and RX_DDS_PHASE_REG0CORR. It has also changed GetSettingsValueToString so that the string comes back as an out argument instead of a ref one. The HWRP view for the RX/TX HF block still uses the old identity names and the old calling form, so it no longer builds. The view must build again and show the same TX gain, shift and phase fields and the same RX shift and phase fields as before. Refreshing those text boxes from the block's settings must also keep working.

Today the fill code for this block builds an IdentityStruct for each calibration field from Device_t.enum_rxtx_hf_settings_identity, always with params -1, -1. It asks GetSettingsField for the value and adds a label and text box only when the value has the expected type. The two TX gains, tx_cal_ampl_i and tx_cal_ampl_q, must be floats. The TX shift and two TX phase corrections, and their RX counterparts, must be shorts. A refresh routine later walks the tagged controls and switches on the identity enum value. For the listed calibration identities, plus tx_save_eeprom_en, it calls GetSettingsValueToString with ref str and writes the result into the TextBox.

The trouble comes from the library. Those enum members now carry different names, and the string accessor has moved from ref to out. Every reference here to tx_cal_* and rx_cal_* fails to resolve, and the ref argument no longer matches the signature. Nothing about the display logic itself is wrong. The view just has to follow the library's naming.

The mapping is one-to-one. tx_cal_ampl_i becomes TX_SCALE_I and tx_cal_ampl_q becomes TX_SCALE_Q. tx_cal_shift becomes TX_FREQ_SHIFT. tx_cal_phi1 becomes TX_DDS_PHASE_REG0CORR and tx_cal_phi2 becomes TX_DDS_PHASE_REG2CORR. The RX side follows the same pattern with RX_FREQ_SHIFT, RX_DDS_PHASE_REG0CORR and RX_DDS_PHASE_REG2CORR. I could add local aliases or constants that keep the old names alive inside this view. I won't, because that hides the library's vocabulary and creates a second place that can drift. Sibling views are being moved to the new names the same way, such as the LPA work manager coefficients and TmMode becoming RX_TX_MODE_KEY, so using the library names directly keeps the project consistent. For the accessor I will pass out str. The existing null initialisation then becomes redundant but does no harm.

The type checks are the edge I care about. The gate on each field is the is float or is short test, and a mismatch produces no line at all instead of an error. So I will leave the float and short checks exactly as they are, paired with the renamed identities. I still need to confirm in the library that TX_SCALE_I and TX_SCALE_Q are still floats and that the shift and phase registers are still shorts. A silent type change there would simply make rows vanish. tx_save_eeprom_en stays in the refresh switch under its current lowercase name. I should check that the library still defines it under that name. The refresh cast to TextBox assumes every tagged control is a TextBox, and that assumption is unchanged.

The fill code and the refresh switch have to name the same identities. Otherwise a box gets created but is never refreshed, so I will rename both places together and compare the two lists. Other views that reference enum_rxtx_hf_settings_identity or GetSettingsValueToString with ref will need the same treatment. A project-wide search for the old member names and for the ref call should catch the rest.

For testing, the build passing is the first check. Beyond that, a test should load RX/TX HF settings that contain all eight calibration fields and confirm that five TX lines and three RX lines appear. Each line should carry the renamed identity in its Tag. After a settings value changes, the refresh should put the new string into the matching text box. A negative case, a field holding a value of the wrong type, should still add no line.